The ComTipPanel test checks too little. It finds the title and note by their order among the panel's Text components. It moves the cancel button on a live instance, not on the prefab the panel is built from. It never checks where the OK button goes when both buttons show, and for the OK-only case it checks only the x coordinate. It also never checks that pressing OK closes the panel, or what an empty title does. The test should pin the real layout rules against the prefab's own positions, so that a regression in button placement or title handling fails it.

Right now the test shows the panel with "Title" and "Note" and reads `texts[0]` and `texts[1]` from `GetComponentsInChildren<Text>()`. That breaks if the hierarchy is reordered or gains another Text. It then sets the cancel button of the instance it already has to (120, 0) and calls `Show` again. I am not sure that second call reuses the same instance or starts from the prefab, so that position may never reach the layout code. After that it asserts only that cancel is active, and the OK button's two-button position goes unchecked. In the OK-only case it checks just `anchoredPosition.x == 0`, so a layout that resets y would still pass. And after `OnSureClicked` it never asserts that the panel is gone.

I want the starting layout set on the source itself. I load "CoreSource/ComTipPanel" through Resources and place m_okBtn at (30, -40) and m_cancelBtn at (120, -40). The OK x is deliberately not the final answer, so the test shows the panel computes it. With cancel shown, OK should sit at the mirror of cancel's x and keep the y: (-120, -40). With cancel hidden, OK should be centred at (0, -40), again keeping y. A nonzero y is the point here: it catches any code that writes a whole new vector instead of changing only x. Changing a loaded prefab lasts for the rest of the test process, so I should probably check whether other tests read these button positions.

Lookups by name replace the index-based ones. A small helper that calls `transform.Find` and casts to RectTransform keeps each assertion on one line, and it only looks at direct children. That suits m_title, m_note and the two buttons, if they sit directly under the panel. I still need to confirm that in the prefab.

For the OK-only case I call `Init("", "Ok only", answers.Add, false, false, 0)` on an open panel instead of calling `Show` again. That lets the test pin the empty-title rule: an empty title leaves the one already shown, so m_title still reads "Title". The test then presses OK and asserts the panel is closed, matching the check after cancel. It keeps the check that the callbacks arrive as false and then true, and it ends with `TestGame.AssertNoErrors()`.